In the raid scene, the chat line "골렘을 처치하십시오." does not appear when the player first heads toward the golem. The chat trigger sits too far out, so a player walking a short way in that direction never crosses it, and the instruction shows up late or not at all. The trigger should sit where a short walk from the start reaches it. The carriage scene's spawn-point setup should also be tidied without changing where waves come from.

In the raid setup, the `RaidChatManager` trigger is placed at (-9, 0, 11) with a 30×4×2 box collider. The box is wide in x but only 2 deep in z, so the player has to travel fairly far along z before entering it. A short push on the joystick up and to the left doesn't get there, so the golem instruction never shows. I'll move the trigger to (-4, 0, 5) and keep the collider size. The 30-wide span still catches any heading roughly toward the boss, and the nearer z lets it fire within a brief walk. Moving the player's start or making the collider deeper would also work, but those change more than the one misplaced trigger.

The raid mode test should pin this down. After the boss assertions and before `WalkTo`, it should push the joystick to -0.64, 0, 0.77, wait 1.5 seconds, and assert that the screen contains the golem line. That proves a player reaches the trigger quickly from the start.

In `Carriage`, each wave's `MonsterPos_i` is set from `waypoints[Mathf.Min(i, waypoints.Length - 1)]`. The clamp only matters when `waves` exceeds the number of waypoints. The summary says a wave comes ahead of each waypoint except the last, so `waves` is probably one fewer than the waypoint count, and the clamp is dead weight that hides the intended one-to-one pairing. I'll index `waypoints[i]` directly. Before doing that, I still need to check how `waves` is derived from the `CarriageSpawnTable` row. If a row can have more waves than waypoints, this would throw an index error instead of quietly reusing the last point. I'll also rewrap the summary comment, which runs overlong.